The console output code that prints tab-separated status lines and the capture progress percentage is hard to read. Its locals have names like aszStrings1, str2, f1 and i1, which say nothing about what they hold, and szTime actually holds the lowercased "data collection completed" text rather than a time. The closing region marker also sits outside the class's closing brace, which probably makes the region nesting inconsistent. I want this code tidied so its names describe what they hold and the region closes inside the class. The printed output must not change at all.

Right now the line-printing routine splits szAllStrings on '$' into aszStrings1, then splits each entry on '#' into aszStrings2. It writes entries at even index i directly, and before odd-index entries it writes a tab. The progress routine takes DateTime.Now into dt, subtracts _StartTime into ts, divides the total milliseconds by _lRange into f1, scales that to an int i1, and builds "\r" + IDS_CAPTURINGSTATUS + i1 + "% " + szTime. The comments above both blocks already explain the format well. The names are the part that hides the meaning.

I'll rename the pieces to match the comments: aszLines and szLine for the '$' split, aszColumns and szColumn for the '#' split, fraction and nPercent for the progress math, and szCompleted for the lowercased IDS_DATACOLLECTIONCOMPLETED. The dt local is used only once, so I'll fold DateTime.Now straight into the subtraction. I considered restructuring more, for example dropping the i counter or the even/odd branch, but that would risk changing the output. The goal is a rename-only pass, so the even/odd tab logic, the cast order, the _CurrentPos += 1000 step and the message format all stay exactly as they are. I'm also not touching how _lRange being 0 before SetRange is handled, beyond keeping the existing comment.

The #endregion currently follows the class's closing brace. The matching #region probably opens inside the class, so I'll move #endregion to just before that brace. All the renamed identifiers are locals, so nothing outside these methods should need to change. A test should confirm the output is byte-for-byte the same. An input like "a#b$c" should still print the same text, and a fixed elapsed time over a known range should still produce the same percentage string.